The loss year-over-year figure from GetWaterLossStatic is computed wrongly for the earlier comparison window. In the current period the reservoir term is the change in clear-water reservoir level (清水池液位) across the period. For the earlier window, the level readings are just added together, so a window with several daily readings yields a meaningless reservoir volume and a distorted earlier loss and lossYOY. The earlier window should treat reservoir level the same way as the current period: as the change between readings, not their sum.

Right now each comparison query in infoSqls groups only by 指标名称. Every indicator in the earlier window collapses to one summed 统计值. That is fine for flows like 取水流量 and 供水流量, where a total is what I want. It is wrong for 清水池液位, a level whose meaningful quantity is how much it moved. The existing test hides this because it seeds only one earlier level reading, 0.1, so the "sum" happens to produce a plausible reservoir term. Once a second day exists in the window, the summed level no longer means anything.

My fix is to keep the SQL aggregation per device set but also group by 统计时间 and select it. The service then gets one row per indicator per time and can derive the earlier reservoir change from its time-ordered readings, the same way it handles the current period. I could special-case the level indicator in SQL instead. But a per-time breakdown is simpler and reuses logic the service already has for the current window. The cost is that the code around the earlier-loss calculation, probably near the result.totalLoss branch, now has to sum the flow rows itself rather than reading a single value. I need to update that consumer and its comment in the same step, or the intake and supply YOY figures will silently pick up a single day.

For the test, I add a second earlier level reading of 0.2 on 2024-04-26 next to the 0.1 on 2024-04-25. The reservoir term then becomes (0.2 − 0.1) / 5 × 2000, and the earlier loss stays 60, so lossYOY must still be 0.67. The unchanged intakYOY of 0.1 and supplyYOY of 0.0 cannot confirm that flow rows are still totalled, since each flow has only one earlier reading, on 2024-04-25.